Calling the generic helpers on the timed-object utilities wrapper fails at runtime. `TimeAs<TTime>(obj, tempoMap)` and the `AtTime<TObject>` overload that takes an `ITimeSpan` and a `TempoMap` never reach the native DryWetMidi code. The native method handles they depend on are never filled in, so every call goes out with an empty method pointer.

These two calls should dispatch to the matching native generic methods for whatever type argument the caller supplies. Mods convert note and event times and filter objects by time through these helpers, so today that whole path is unusable.

Right now the class declares static readonly fields such as `NativeMethodInfoPtr_TimeAs_Public_Static_TTime_ITimedObject_TempoMap_0` and `NativeMethodInfoPtr_AtTime_Public_Static_IEnumerable_1_TObject_IEnumerable_1_TObject_ITimeSpan_TempoMap_0`, but nothing assigns them, so they stay zero. The per-type-argument holders `MethodInfoStoreGeneric_TimeAs_...<TTime>` and `MethodInfoStoreGeneric_AtTime_..._ITimeSpan_TempoMap_0<TObject>` each declare a bare `Pointer` field with no initializer, so it is also zero. The static wrappers read that `Pointer` and hand it to the native invoke. The native side therefore gets no method at all, and these calls fail.

Two things are missing. The first is the open generic method definitions on the native `TimedObjectUtilities` class. The second is the step that closes each definition over a concrete type argument. I'll add a static constructor to the wrapper that gets the native class with `IL2CPP.GetIl2CppClass("DryWetMidi.dll", "Melanchall.DryWetMidi.Interaction", "TimedObjectUtilities")`, runs `il2cpp_runtime_class_init` on it, and assigns the two readonly fields. A static constructor is the only place outside a field initializer where a static readonly field can be set. I have no metadata tokens, so I look each method up with `GetIl2CppMethod` by name and signature strings. I pass the generic flag as true and spell the return types as `TTime` and `System.Collections.Generic.IEnumerable<TObject>`.

For the closing step, each store's `Pointer` gets a field initializer. It wraps the definition in an `Il2CppSystem.Reflection.MethodInfo`, calls `MakeGenericMethod` with the IL2CPP type from `Il2CppClassPointerStore<T>.NativeClassPtr`, and converts the result back with `il2cpp_method_get_from_reflection`. I could instead close the method inside each wrapper call. But the nested generic store classes are already there, and the runtime gives me exactly one static initialization per closed type, so every type argument is resolved once and then cached. Keeping that shape is cheaper and matches how `MidiFileUtilities` is being fixed in the same way for `GetDuration<TTimeSpan>`.

Ordering is the subtle part. Each store's initializer reads a private static field of the outer class. That read triggers the outer static constructor first, because an explicit static constructor removes beforefieldinit laziness, so the definition pointer is set before it is used. There are other failure modes. If a signature string doesn't match the native method exactly, `GetIl2CppMethod` probably returns zero, and the first use of a store would then throw a type initialization error instead of silently calling nothing. A type argument with no native class pointer would likewise break `MakeGenericMethod`, so callers must only pass types that exist on the IL2CPP side.

I'm only touching these two stores and their definitions. There is also a store for the `AtTime` overload taking an `Int64`, and its `Pointer` and definition field still need a look, since it may have the same gap. Any other `NativeMethodInfoPtr_` fields in this class should be checked the same way. I'm not changing the wrapper methods themselves. The existing comment already says they pass a zero instance pointer and order the object before the tempo map.

A test should call `TimeAs` with a concrete time-span type on a real timed object and check that it returns a value rather than failing. It should call the `AtTime` overload with an `ITimeSpan` and a tempo map and check that it returns the expected subset. It should also use two different type arguments to confirm each gets its own correctly closed method. Checking that both definition pointers are non-zero after the class initializes would catch signature typos early.